Plumbing pipes are handled inconsistently across sleeve placement. Floor-sleeve ganging recognises one trade value for plumbing pipes, while wall-sleeve family selection recognises another. Plumbing pipes should count as plumbing and be eligible for ganging and plumbing/mech wall-sleeve choice alike.

Right now ClassifyMepTrade results are compared against two different plumbing members. The ganging entry point and the batch loop accept only MepTrade.Pipe or MepTrade.MechPipe, and pipes that run along the slab are skipped. The wall-sleeve code sets plumbMech from MepTrade.Plumbing or MepTrade.MechPipe. A plumbing pipe can only be classified as one value, so one of these paths probably never fires for it. Either plumbing pipes never gang, or they miss the plumbing/mech wall-sleeve handling. I don't want to keep two overlapping names, so I'm settling on a single MepTrade.PlumbingPipe and pointing every check at it.

Along with these checks, the enum itself needs updating. ClassifyMepTrade has to return PlumbingPipe for plumbing pipes. Any other switch or comparison on the old names still needs a look. MechPipe behaviour doesn't change. A test should classify a plumbing pipe and confirm that it is ganged through a slab unless it runs along the slab, and that plumbMech is true for it in wall placement.